Dialog view models built on the common WPF dialog base cannot check their inputs, close their window with a result, show or hide parts of the view, or know which view model opened them. The install client dialog needs this. It should reject an empty package path or services URL and report success or cancellation to the window that hosts it.

Today BaseDialogViewModel offers only an overridable Initialize. The install dialog view model already marks PathToPackage and ServicesUrl with Required attributes. What is missing is a simple way to run those checks and end the dialog. I am adding ValidateProperties, which calls ValidateModel and returns the negation of HasErrors. I am also adding CloseParentWindow, which sets DialogSuccess and calls OnRequestClose. The install command becomes a validate-then-close call, and cancel closes with false. I am relying on ValidateModel, HasErrors, DialogSuccess, OnRequestClose and OnPropertyChanged already existing up the base chain, and that still needs a look. The window reads DialogSuccess and CurrentErrors after running InstallCommand, so a failed validation has to leave DialogSuccess false.

I am also adding an optional parent view model through a second constructor. The parameterless one stays so that existing dialogs still compile. Visibility is a string-keyed dictionary. Per the doc comment, a part that is not named yet counts as shown, and the view is expected to honour that. MakeVisible raises a change notification for "Visible" after each update. A test should pin down three things: an empty path or URL leaves DialogSuccess false and adds errors, valid input closes with true, and cancel closes with false.